The formula functions that read count or size arguments and pull a range off the evaluation stack all call their shared helpers (integer argument checks, stack range reads, size and position checks) through IsTypeFunction, a class for one particular worksheet function. This ties unrelated functions to that class and makes the helpers hard to find and reuse. The helpers should be reachable from a common token-level home that every function implementation already relates to. Formula results and error codes must stay exactly the same.

Right now this function checks its two optional arguments with IsTypeFunction.SpecTestSub. If a check fails, it returns the error that comes back. It then calls IsTypeFunction.GetStackValue with ErrRef as the default error and treats 255 as "no error". Next it runs IsTypeFunction.AddSort to get the required and provided block counts, and it returns ErrValue when either count is not positive. The sibling functions follow the same pattern with UpdateSeats and IsInReplace2. None of these helpers has anything to do with the IS-type function they are attached to. They are general argument plumbing.

The cleanest fix is to call them through TParsedToken, which probably becomes their home, so each call site simply changes its qualifier. I'd rather not keep thin forwarding wrappers on IsTypeFunction, because that leaves two entry points and hides where the logic lives. I still need to check that TParsedToken exposes every helper these files use, with the same signatures and out-parameter order. I also need to find any remaining IsTypeFunction references in the files I'm not editing now, so nothing keeps compiling against the old location by accident.

This is a pure relocation. The arguments, the ErrRef default, the three boolean flags and each file's own check against GetStackValue's result (255, 0xFF, Unset or ValueRef) all stay exactly as they are. Tests should confirm that these functions return the same values and the same ErrRef, ErrValue and ErrNum errors as before. That includes non-numeric count arguments, zero or negative counts, and ValueParser (omitted) arguments, which skip the integer check entirely.